The other-world trade center popup has two problems. When it opens, it always selects the first production in the list, even when a specific production was meant to be pre-selected. Also, when only one craft is possible (maximum count of 1), the craft-count slider is given an invalid value instead of a sensible position. The popup should respect the intended selection, and the slider should stay usable and well-defined when there is only one craft.

During setup, the popup assigns selectedId from production_list[0]._index right before the `0 < selectedId` check that walks production_list. That assignment overwrites any id chosen before setup, so the loop only ever matches the first entry. selectedId is probably set from outside when the popup is opened, so I'll drop the overwrite and let the existing check handle the chosen id. I still need to look at how selectedId is set and what its default is. If nothing sets it and it stays at or below zero, the loop is skipped, so I must check whether a first-item fallback is needed anywhere else.

In three places, the slider position is computed as (count - 1) / (max - 1) with floats. When max is 1, the divisor is zero. With count at 1 this is 0/0, which gives NaN rather than an exception, and NaN ends up in _craftCountSlider.value or slider.value. I'll guard each one the same way: use the ratio only when max > 1 and otherwise use 0.0f. With a single step, the leftmost position is the only meaningful one. The handlers are cleared before these writes, and one comment says the clearing stops OnSliderChange from running again, so the guard shouldn't cause extra callbacks.

Tests should check that a pre-set selectedId survives opening the popup and that it matches the right production. They should also check that with max equal to 1 every slider path gives 0 and never NaN, while max 5 and count 3 still give 0.5.